Two problems in the OAuth client show up when one instance is reused. First, the OAuth 1 Authorization header goes out with the same timestamp, nonce and signature as the first call. With RSA signing, the first signature is even stored as the key and sent again. Repeat requests get rejected as replays or stale. Second, turning on HTTP Basic client authentication for token requests silently turns every authorization-code or refresh-token grant into a client-credentials grant, so those flows cannot use Basic auth at all. Each header and each token request should reflect the current call and the grant the caller chose.

BuildOAuthHeader fills in its oauth_* parameters through AddParameter, which ignores names that already exist. The existing comment already admits that an oauth_token or signature from an earlier call is kept. The same is true for oauth_timestamp and oauth_nonce. On a second call, the signature base string would include the old timestamp and nonce, and the old oauth_signature would never be replaced. Servers check freshness and uniqueness, so a reused client breaks after its first request. Keeping oauth_token is fine, because it is the same across calls. The three per-request values are the problem.

My fix is to drop any existing oauth_signature, using FindParameter and the parameter list's removal call, before anything else runs. Then I use SetParameter instead of AddParameter for the timestamp and nonce. I keep AddParameter for token, version, method and consumer key, because keeping those is intended. With the stale signature gone, the later AddParameter("oauth_signature", ...) in each signing branch takes effect again. The RSA branch has a second problem. When no key bytes are set, it gets data from CertificateStore and writes it back with RsaKey(...), so every later call skips the store and reuses that signature. I will keep the result in a local variable instead. The local starts from RsaKey(), so bytes the caller set beforehand are still used as before. Only the store output stops being saved. I am not clearing RsaKey elsewhere, because caller-supplied bytes are deliberately reused.

On the token side, the Basic-auth branch sets grantType = 3 after putting in the "Basic" header. That was doing two jobs. It marked the request so the finally block clears the header afterwards, and it changed the grant. I will remove the assignment, base the finally block's cleanup on useBasicAuth directly, and update the comment there.

The request body logic then has to deal with Basic auth and a real grant type together. Client credentials must stay out of the body, so client_id is skipped when useBasicAuth is true. The hash of secret and refresh_token is skipped too, since it is probably a body-side way of proving the client. For a client grant (grantType 3) under Basic auth, the old behaviour stays: only grant_type and the extra parameters. For authorization-code and refresh grants, code or refresh_token must still go in. So the outer skip becomes useBasicAuth && grantType == 3 rather than useBasicAuth alone. I still need to check whether client_secret is added anywhere else in that block that also needs the useBasicAuth guard.

Tests should pin down the following. Two BuildOAuthHeader calls on one client must produce different nonces, current timestamps and matching fresh signatures, while oauth_token stays the same. An RSA-signed client with no preset key must go back to the store on each call and leave RsaKey null. A preset key must still be used. With Basic auth, a refresh request must send grant_type=refresh_token and the refresh_token, with no client_id and no hash, and the Authorization header must be cleared afterwards. A client-credentials request under Basic auth must send only grant_type and the extras, as it does now.